The ConfigLQT label screens no longer compile against the updated transducer library, because the enclosure and Modbus map values they switch on now have different names. The default label height and width for each enclosure, and the Modbus part of the label text ("Disabled", "map-001", "map-101", "map-102"), must work exactly as before so that printed labels stay correct for every supported model.

This code switches on SingleTransducer.Instance.Transducer.Enclosure to set the default label size. Two enclosure values give 60 by 125 and two give 25 by 51. It also switches on UserData.Modbus.Map to add a short text to the Modbus description. A map that is not listed adds nothing, which leaves "RTU, ID: n". The library now names enclosures by device model (LQT60, LQT60F, LQT400, LT10) and Modbus maps by register map (InputMap000, InputMap001, InputMap101, InputMap102). The old member names are gone, so every case label here breaks. I don't want to add a translation layer or keep aliases in the app. The library is the single source of these enums, so the app should use its names directly. The fix is to keep the same branches and texts and point each case at the new member: LQT60 and LQT60F get the larger label, LQT400 and LT10 the smaller one. InputMap000 keeps the "Disabled, " text.

Other forms use the same enums and other renamed ones: binary output type, system connection, and enclosure checks in the label drawing and input dialogs. They have to move at the same time or the project still won't build, and I should search the whole app for the old names. A test should pin down, for each enclosure, the height and width that get set. It should also pin down the Modbus string for every map, including one that falls through the switch.